This unit and several neighbouring VCL units are full of casts that do nothing. Values are widened to `long` right before calls that take 64-bit arguments anyway. Constant flag expressions are cast to `uint`. Objects are cast up to a base class or to `object`. The noise makes the stream-loading and resource-loading paths harder to read and review, and it hides the few casts that actually matter. I want these redundant conversions gone across the affected files. Compiled behaviour must stay exactly the same, and every cast that narrows a value or changes its sign must stay.

In the image class, `ASize` is cast to `long` in three places in the stream-copy path. One is the subtraction from `AStream.Size` that sets `Position`. The other two are the `SetSize` and `CopyFrom` calls on the copy stream. The buffered branch of the other loader does the same with `SetSize`. `Size` is already 64-bit, so the subtraction yields a `long` either way. `SetSize` and `CopyFrom` probably take `long` parameters, so widening `ASize` happens implicitly as long as `ASize` is an integral type no wider than `long`; I should confirm its declared type before dropping the casts. The `LoadImage` calls in the resource-name and resource-ID loaders wrap `8192 | 64` in a `uint` cast. That expression is a non-negative compile-time constant, so it converts implicitly if the parameter is `uint`, which it probably is.

I will not strip casts blindly. `((uint)(ASize))` passed to `LoadImageFromStream` stays, because that is a real sign change and possibly a narrowing one, and removing it could break overload resolution or compilation. The `(uint)` and `(int)` casts on `MaskColor` and on the combined draw-style value in the image-list code also stay. Only the `(int)` in front of `(byte)` enum indexes and the `as object` on `ImageListHandler` go there, since a byte index widens on its own.

The same sweep covers the other units. In the combo box it removes upcasts to `TWinControl`, `TControl` and `object`, plus `(byte)` casts on the bevel enums compared with 0. In the edit control it drops the `(long)` operands to the `THandleHelper` add and subtract helpers, and the capture check loses its `(long)` on the zero literal. For those helpers I need to check that removing the cast does not pick a different overload. The main check is that everything compiles without new ambiguity. A test should load an image from a stream positioned past 0, so the copy path runs, and load a bitmap by resource name and by resource ID, confirming the resulting DIB section is the same as before.